When a spectrum condition with 45/0 geometry is exported to CxF3, the color specification says the measurement is diffuse illumination with 8 degree viewing, even though the illumination angle is 45 and the measurement angle is 0. Anyone reading the exported file sees a sphere geometry, which is the wrong one. A 45/0 condition should be exported as a 45/0 annular single-angle geometry, and a regression test should keep it that way.

In the CxF3 color specification factory, the `GeometryType.GEOMETRY_45_0` branch builds a `SingleAngleType` and sets its illumination angle to 45 and its measurement angle to 0. It also sets `SingleAngleConfiguration` to `ESingleAngleConfigurationType.diffuse_illumination_8_degree_viewing`, which contradicts those angles. This looks like a copy from a d/8 branch. The fix is to set the configuration to `ESingleAngleConfigurationType.Annular` and leave the angles alone. The polarization handling in that branch is a separate matter and I am not changing it. I could add a new geometry type for circumferential or directional 45/0, but the condition does not say which one it is. Annular is the usual reading of 45/0, so I am mapping to it directly.

The factory type is internal, so the test in `DataImportTests` reaches it through reflection. It gets the type from the `CxF3Writer` assembly, calls `CreateCxf3ColorSpecification` with a `SpectrumConditionsImpl` that wraps a single 45/0 reflectance row, and reads `ColorSpecificationCollection`. The test should check that there is exactly one specification, that its geometry item is a `SingleAngleType`, and that the configuration is `Annular`. It is probably worth checking later whether the CxF3 reader maps annular back to 45/0 so that round trips still work.